WBS nodes have no identity that holds across snapshots. The reference views show a single flat project node over every activity, and the Gantt cannot group activities by WBS. Each WBS node should get one stable id across a dataset's snapshots, matched the same way the timeline already matches WBS nodes (by project and dotted code). Renames and moves should then be tracked consistently, and the views should show the real WBS tree.

The timeline tree already builds each WBS node's code by walking its parents and joining short names with dots. That code is how the timeline matches nodes between the snapshot before a change and the snapshot after it. The logic sits in a private `wbsCodes` that takes a whole `ScheduleCaching.Schedule`. Schedule loading now needs the same codes to give each node a unified id, keyed by project code plus WBS code. But it runs while the schedules are still being built, with only the parsed XER nodes at hand. A second copy of the code-building logic could drift, and then the loader and the timeline would disagree on which nodes are "the same". So I am changing `wbsCodes` to take an `XerWbsNode[]` and making it internal, so the loader can call it directly.

The two timeline call sites simply pass `WbsNodes.rawArrayUnsafe`. The body is unchanged apart from no longer reading the array itself. A test should load two snapshots where a node is renamed, one is added and an activity moves between nodes. It should check that activities map to the same node ids across both snapshots, and that the Gantt groups rows by node.